The challenge prefabs are built in the wrong frame. The FlyPath hoops are laid on the runway side of the ILS point, out along positive z, and the slalom gates sit to the right of the runway, 30 m up. The intended frame has its origin at the threshold, +z along the runway and the approach behind it. In that frame the hoops should descend toward the threshold from 7.5 km out on the approach. The slalom should start 1 km to the left of the threshold, 50 m up, and run out parallel to the approach.

The flight volumes also never become triggers, so the aircraft can collide with them as solid geometry. The challenges need to line up with the approach the aircraft actually flies.

Right now the hoop loop places fifteen gates every 500 m at z = 500·i, with height 500·i·tan(3°). That assumes +z looks out along the approach. The frame is actually the ILS on the threshold, with +z running down the runway, so those hoops end up over and beyond the runway rather than on final. The slalom gates alternate at x = 900/1100 and z = 1000·i, 30 m up, which makes the same sign mistake on both axes.

The fix is to mirror into the real frame. The hoops go to z = -500·i, keeping the climb with distance so the nearest hoop is the lowest. The slalom goes to x = -900/-1100 and z = -1000·i at 50 m. I'm negating x as well as z because the wanted course is 1 km left of the threshold heading out along the approach. The gate indices (15 - i for the hoops, i - 1 for the slalom) and the `next` linking stay as they are, so the flying order is unchanged: the farthest hoop is still flown first and each hoop links to the one closer in.

For the glide angle I'd rather use `RW_ReferencePoint.GlidePath` than repeat a literal 3°, so the hoops follow whatever the reference point defines. I should check that this member exists and is in degrees, since it is multiplied by Deg2Rad. Rotating the prefab root by 180° might look like a shortcut, but Level_StandardChallenger places the object in the ILS frame and the gate orientation would flip too. Explicit coordinates are clearer.

Separately, `Box` takes a `trigger` flag but only uses it to set the tag. The collider itself never becomes a trigger, so Collisione probably sees these volumes as solid. I'll set `isTrigger` from the flag. The hedge keeps `false`, so it stays solid.

A test should build these prefabs and check several things:
- Every FlyPath hoop has negative z, and its height matches |z|·tan of the glide path.
- Every slalom gate has negative x and z and sits at height 50.
- The hoop chain runs from the farthest hoop to the nearest.
- Every box created with trigger set has `isTrigger` true and the "Trajectory" tag, while the hedge has neither.